Committing a revision fails when the same file (with the same URL id) is listed under more than one bundle, because the URL lookup by id throws once the id appears twice. Shared files are legitimate and should commit normally, each copy getting its local path.

The URL lookup by id in the globals code filters the URL array by id, substitutes null when nothing matches, and calls Single. If two entries share the id, Single throws. That happens whenever one file, such as tracking.zip with url u1, appears in two bundles of a revision. The collection probably gathers the URLs across bundles, so the id legitimately repeats. I switch Single to First: duplicates then resolve to the first match, and the no-match case still yields null through DefaultIfEmpty. Deduplicating the URLs before the lookup is another option, but duplicate ids are expected data, and the first match serves since the copies carry the same values. I also update the comment.

The test commits revision 3 with bundles b1 and b4, both containing f1/u1. It asserts that the second bundle's file URL gets local_url "bundles/ctx/u1", which pins down that commit completes and the repeated file is resolved.